The driver trip tests check toasts with their own small helper. It runs a phone command and then polls until a popup is open and the screen contains the expected text. A toast closes by itself, so when it opens and closes between two polls the wait never sees it and the test fails for no real reason. The screen check can also match text on the page under the popup. Other test files keep near-copies of this helper with slightly different rules. Toast checks should pass reliably, look only at popup text, and behave the same in every test file.

In this file every toast check goes through a local static helper. It calls Handset.Do with the command, then calls h.WaitFor until h.Popups.Count is above zero and h.Screen contains the text. Two things are weak here. The condition only sees the current moment, so a toast that is pushed and popped between polls is missed entirely, and the test times out on something that actually happened. And h.Screen is the phone's whole print, so the text could be found on the page beneath while some unrelated popup is open. ToHome is built on the same helper, so the tests that end on DriverHome are affected too.

The same comment and body sit in at least one other test file, and a third file has a variant named Sees that matches label text exactly. I will not fix each copy separately. I am adding a Shows method to AppHarness, and the harness subscribes to PopupNavigation.PhonePushed when it is built and records the label texts of every popup pushed after the command starts. The wait then checks those recorded labels plus the labels of the popups still open. A toast that has already closed still counts, and only popup labels are considered. I could simply poll faster, but that only narrows the gap. Subscribing to the push closes it.

Edge cases need care. The record has to be cleared before the command runs, so that a toast from an earlier step cannot satisfy a later check. Reading and writing the list happens on different threads, so both are done under a lock. An empty expected string would match any label, so the method rejects it outright. The handler must be unsubscribed in Dispose, because the popup stack is process-wide and a dead harness should not keep collecting. The method takes params texts, so one call can wait for several texts together. Matching uses Contains rather than equality, which is looser than the old Sees and probably fine for these messages.

In this file the work is mechanical. I delete the local helper and change each call, including the one inside ToHome, to h.Shows with the same command and text. The assertions that follow stay the same. The tests should show that a quickly dismissed toast such as WarningReturn, shown twice in a row, is still detected, and that a missing text fails with the expected text in the message.